The custom parameter dialog parses and rebuilds the custom parameter text with its own key/value helpers. Other parts of the editor read and write the same text through the shared input-style and display-style routines. The dialog should use that same convention, so a value opened and saved there stays consistent with what the rest of the application produces and accepts.

Today the dialog's constructor calls UrlCustomParametersUtility.ToKeyValuePair on CustomParameterText and maps each pair to a CustomParameterItemViewModel. It keeps at most ParameterCount of them and pads with blank rows. On OK it writes the text back with FromKeyValue over the valid items. I want both directions to go through the shared routines in UrlCustomParametersUtility.Utils, which need the CampaignEditor.DBAccess.Common namespace. GetCustomParametersByInputStyle fills a dictionary passed by ref, so I start from an empty Dictionary<string, string> and keep the same Select/Take(ParameterCount) pipeline over it. On save I build a dictionary from the valid items and pass it to GetCustomParametersByDisplayStyle. The row padding and the closing logic stay as they are.

Switching to dictionaries has edge cases. ToDictionary throws on an exact duplicate Param. The existing duplicate check compares trimmed names, so it should block exact duplicates before OK runs. I still need to confirm that IsValid or the command's guard really stops them, because names are saved untrimmed. On load, duplicate keys in stored text now collapse according to the shared parser. Row order also depends on dictionary enumeration order, which probably follows insertion but is worth checking. A test should round-trip a typical parameter string through the dialog unchanged, keep only ParameterCount rows when the text has more pairs, pad to three rows when it has fewer, and save blank rows as absent.